Several SQL database restore paths misbehave. After a normal restore, the instance and database names reported to the restore manager do not come from the metadata file downloaded for that item. When PostOperation or SubmitRestore fails, the order is still treated as successful. VSS browse restores can match the wrong order item, never mark items as done, and finalize the manager once per item. Downloads crash when the server address is empty, misclassify files whose path merely contains "mdf" or "ldf", and throw on a second data file. An original path at a drive root comes out malformed. All of these should work correctly.

In the normal restore flow, the first phase downloads each version's metadata file to versionMetaFilePath and queues it with a rename map. It stores the operation result on the item but not the metadata path. The second phase then calls Utility.GetSQLVersion(restore.MetaPath). That reads whatever MetaPath the item arrived with rather than the file just downloaded. The comment there even admits this. The fix is to assign restore.MetaPath = versionMetaFilePath when queuing, so the reporting step reads the right file, and to correct the comment. In the same flow, a false result from PostOperation is silently ignored: the manager is freed only on true, and nothing signals failure. I will throw with ErrorEnum and ErrorDescription so the existing catch reports the failure and frees the manager.

VssBrowseRestore has more problems. It finds the order item by MdfPath, but Validate does not require MdfPath for VssBrowse. Items with the same or a null MdfPath therefore collapse onto one order item. MetaPath is required there, so I will match on it in both loops. The reporting loop calls PostOperation and FreeObject inside the per-item loop. That finalizes and frees the manager after the first item while later items still report to it. PostOperation belongs once, after every item has reported. A failure there should throw, and so should a failed SubmitRestore, which currently falls through to the order update. In the reporting loop I also want to skip items that were never queued: no matching order item, or status already Fail. Each reported item gets Done, an EndDate, a description and an UpdateRestoreOrderItem call, since nothing sets those today. Because the new throws land in the catch, the catch should call restoreManager.FreeObject after Reset. I still need to check that FreeObject tolerates being called after a successful free, in case something throws later in the try.

In DownloadAsync, GetOriginalPath calls StartsWith on the server address, so a null address throws. The comment makes that the caller's job. I would rather treat an empty address as meaning there is no original path and leave originalPath null. The existing priority of actual path, then original path, then folderPath should then fall back on its own. I should confirm it handles a null originalPath, which the fallback comment suggests.

File classification uses Contains("mdf") on the whole lowercased destination. A directory name such as one holding "mdf" or "ldf" misclassifies every file, and mdf wins ties. Comparing Path.GetExtension against ".mdf" and ".ldf" fixes that. Separately, Dictionary.Add throws on a duplicate key. Secondary data files, or several files that all get the empty key, abort the download. Using the indexer keeps the last file per key. That is lossy, but callers only look up one mdf and one ldf, which I should confirm.

GetOriginalPath trims the volume separator along with the directory separators. For a root like "C:\" it produces "C\" instead of "C:\". Dropping VolumeSeparatorChar from the TrimEnd set fixes it. Nested paths are unaffected because they never end in a colon.

Tests should check these cases. Reporting after a normal restore should use the downloaded metadata's names. A failing PostOperation or SubmitRestore should make the restore fail. A VSS browse with two items that share a null MdfPath should mark both Done, skip failed items, and call PostOperation exactly once. A download with an empty ServerAddress should not throw. A destination folder containing "mdf" in its name should not change classification. Two .mdf files should not throw. A root original path should come back as "C:\".